The HAT660 configuration tree's language switch uses `Common._Language.cn` and `.tw`. Other forms name the same Chinese languages differently, so the project doesn't agree on one set of language names. Every form should check the same Simplified and Traditional Chinese values.

HAT660 builds its tree view inside a `Select Case Common.Language`. Each branch adds nodes whose keys stay identical across branches and only changes the display text. The comment says TreeViewEvents switches on `e.Node.Name`, so the keys must not change. The Simplified branch matches `Common._Language.cn` and the Traditional branch matches `.tw`. Other forms check the same languages through `中文`/`繁体`, `Chinese`/`Taiwan`, `CHN`/`TWN` and other names. I'm settling on `Chinese_s` and `Chinese_T`, which the other forms are moving to as well.

In this file I only rename the two `Case` labels. The node keys and display strings stay the same, so TreeViewEvents is not affected. A test should set `Common.Language` to each Chinese value and check that the tree shows the matching display text with unchanged keys. It should also check that any other language, probably English, still reaches its own branch.